Supplier (purchase) orders go by more than one name in the document-type enumeration. Code that checks for a supplier order uses whichever name its author picked, so the same kind of document can be recognised in one place and missed in another. We want a single, consistent name for supplier orders everywhere. Transfer-row handling, zero-total warnings and numbering should then treat every supplier order the same way.

In this file the supplier-order check controls two paths in stock-movement generation. First, depADep becomes true when the row's first reason is a depot-to-depot move, or when the document is a purchase order replacing rows of a FatturaAcquistoDifferita, or when IsVersamentoConPrelievo holds. Second, inside the loop, the method returns early when the linked type is a deferred purchase invoice, the document is a purchase order, and IsRigaDaDepADep is false. Both compare against TipologiaDocumento.OrdineAcquisto. Other files compare against OrdineFornitore for what is probably the same document. If those two names are not the same value, one of these branches can miss real supplier orders. I would rather move every reference to one name than keep parallel aliases, because aliases are exactly how this drifted.

The same pass renames other members in other files: None becomes Nessuno, DocTrasportoFornitore becomes DDTRicevuto, and RichiestaOffertaFornitore becomes RichiestaDiOffertaFornitore. This file only needs its two OrdineAcquisto checks switched to OrdineAFornitore. The remaining files still need a search for any leftover old names. If the old members had different underlying values, stored documents may still carry them, and that needs a look. A test should pin down that a supplier order linked to a deferred purchase invoice is still treated as a two-leg transfer and still takes the early return when the row is not depot-to-depot. It should also check that other document types are unaffected.